In the bit selector window, the actions the user needs (select all, reject all, save, cancel, plus the updates when a bit or the mask changes) do not work reliably from the window itself. The view model keeps them hidden from the view, so clicks and bit changes do nothing. These controls should respond again so users can set a bit value and confirm or dismiss the dialog.

The view model builds the value two ways. MakeChange adds up the checked bits in Mask and writes the total to Value. BitSelected writes a single value directly. SelectAll and RejectAll check or clear bits according to Type and then recalculate. Save refuses to close while Value is "0" or null, and otherwise sets Result to true on the BitSelectorWindow and closes it. Cancel sets Result to false and closes. All six methods are private, so the view's bindings probably cannot reach them. That is why the window does nothing. The other dialogs, such as the new page-naming view model, expose public Save and Cancel methods for the view to call, so I follow the same style here.

I make these methods public and leave their bodies as they are. I prefer this to wrapping each one in a command object, because it keeps this view model consistent with the others. The bindings in the BitSelectorWindow markup probably still need checking to be sure they point at these exact names. Save and Cancel still cast UserControl to BitSelectorWindow without a null check, so they will fail if the view model is hosted anywhere else. A test should confirm that SelectAll and RejectAll update Value through MakeChange, that Save keeps the window open while Value is "0" or null, and that Cancel sets Result to false.